In the Moon16Ornament entry routine, the local names are vague. The bit marking an entry point as taken is called `flag`, and the parameter object handed to `CreateParam` is called `current`. Both read poorly next to `m_Used` and `useFlag`. Rename them so the loop is easier to follow. Behaviour must stay exactly the same.

The loop walks `entryPoints` and builds the bit `1 << i`. It skips the point if that bit is already in `m_Used`. Otherwise it sets the bit and fills a `RoutineParam` with the index, the bit, the transformed entry point and the shared sit point. The character is added to `m_CharaList` if it is missing, and `CreateParam` is returned. The logic is fine. The trouble is that `flag` says nothing about what the bit means, and `current` suggests some ongoing state when it is really a freshly built parameter for the routine. I'll call them `useBit` and `routineParam`, after the field and the type they feed.

This is a pure rename inside one method. The shift, the mask test against `m_Used`, the `|=`, the `RevisionTurn`/`TransformPoint` calls and the return value all stay as they are. I'm not renaming the `useFlag` field, because other code probably reads it. Both names are locals, so nothing outside the method needs to change. No new test is needed for a pure rename of locals.